The login/configuration window in the UserInfo client has several faults. The rule that the port card password must be digits only checks the email field, not the password. The "no email entered, continue?" prompt appears even when an email has been filled in. Opening the window crashes if the online area list cannot be fetched. Some dropdowns never refresh because their change notifications use the wrong names. Callers also need to open the window in first-login mode, choose which tab shows first, and have the saved configuration passed back to the owner window.

Right now the save handler rejects the input with the "口岸卡密码包含了非数字字符" message when `ConfigInfo.Mail` fails the `^[1-9]\d{0,999}$` pattern. That is clearly a slip, because the message and the rule are about `ConfigInfo.KakPWD`. The same mistaken check appears again in a second handler further down, so I'll fix both. The email prompt right after it calls `PopupMSGBox.Show` with no condition at all. I'll show it only when `ConfigInfo.Mail` is null or empty. When the user answers No, the existing branch still turns `Xthxsb` off. In every other case, including a filled-in email, the else branch turns it on, and that is the outcome I want.

In the Loaded handler, `BusinessDataBiz.GetOnlineAreas().Contains(...)` throws when the area list cannot be fetched and the call returns null. I'll store the result in a local variable and treat null as "not an online area", so `ZhfwptmmEnable` ends up false. That seems the honest default when we don't know.

Several setters raise `OnPropertyChanged` with the backing field name, such as "_DateCollection", "_SystemStartDateCollection", "_CKFPTypeCollection", "_DownloadBGDDateTimeOffset" and "_DownloadBGDHour". Bindings listen for the public property names, so replacing those collections never updates the combo boxes. The fix is simply to pass the property names. I'd like to use nameof instead, but the rest of the file uses string literals, so I'll stay consistent with that.

For callers, I'm adding a constructor that takes the settings-tab visibility and a first-login flag. It chains to the parameterless constructor, sets `SettingRight` and `IsLogin`, and copies `ConfigurationInfo.CfgEntity` into `ConfigInfo` when one exists. It's unclear why the tab selector is called `PwdExpired`. Callers expect that name, so I'll keep it as a plain pass-through to `TabSelectedIndex` rather than adding a second piece of state that could drift out of sync.

In first-login mode, saving must not go straight to `QyPzxxUpdate`. It should first check the port card login. I'll disable the tab control, run `cmd_login` and then `KakPWDCheckCallback` on a background STA thread so the UI stays responsive, and return early. That callback is then responsible for saving, recording the login and running the first sync. I still need to check that it marshals its UI updates through the Dispatcher and turns `TabControlEnable` back on when something fails. Otherwise the window stays locked.

For handing the result back, I'll add an `UpdateWindow` auto-property, mirroring the sibling `UserLogin` window, which now uses the same pattern. Before closing on success, if `UpdateWindow` is set and there is an `Owner`, the code assigns `ConfigurationInfo.CfgEntity` to the owner's `ConfigInfo` through `dynamic`. That avoids tying this window to one specific owner type. The catch is that an owner without that property would throw a runtime binder error. Because the flag defaults to false, only callers who opt in take that risk, and callers that refresh on their own leave it off.

Tests should cover these cases:
- A non-numeric `KakPWD` is rejected even when `Mail` is numeric.
- A numeric password passes even when `Mail` contains letters.
- The email prompt appears only when `Mail` is empty.
- A null area list leaves `ZhfwptmmEnable` false without throwing.
- Setting each of the five collections raises PropertyChanged with the public property name.
- Setting `PwdExpired` changes `TabSelectedIndex`.